Exporting a table or data set to XML corrupts accented text. A value like "Crème brûlée" does not come back intact when the file is imported again, and other XML readers may reject the file. Text exports should keep their current code page 1252 output. XML exports should round-trip any text.

Both ExportXml overloads, the DataSet one and the DataTable one, write the output of DataSetToXmlString or DataTableToXmlString through Api.StrToFile using the public static Encoding field, which is code page 1252. The XML text probably carries no encoding declaration. An XML reader then assumes UTF-8, so 1252 bytes for characters like è or û are invalid or misread. I could add a windows-1252 declaration instead, but not every reader supports that code page. UTF-8 is the default every parser accepts without a declaration, so the two XML paths should write Encoding.UTF8 directly. The configurable Encoding field stays in use for the text exports.

The doc comment on Encoding currently claims it governs XML files too, so it needs rewording. I still need to check whether StrToFile emits a byte order mark with Encoding.UTF8 and whether the importer tolerates one. The test should export a row whose CODE holds accented text, import the XML, and assert the value matches exactly.